In this VectorStar dialog, a file name typed straight into the file name box is ignored when Apply is clicked. Only a name picked through Browse is used, so a typed or pasted path does nothing. Apply should use whatever name the box holds.

The browse handler is the only place that sets the filename field: it trims openFileDialog1.FileName and copies it into fileNamePE.Text. applyButton_Click reads the field, not the text box, and turns null into an empty string, so an empty name does nothing. Typing or pasting a path into fileNamePE never reaches Apply. Editing the box after a browse is also ignored, because Apply still uses the browsed name. I make Apply read fileNamePE.Text.Trim() into filename. This keeps one source of truth, because a browse fills the box too. I prefer it to syncing the field on every TextChanged event. The Krakatoa dialog's OK handler gets the same treatment.

The edge cases are an empty or whitespace-only box, which should still do nothing, and surrounding spaces, which should be trimmed. Tests should check that a typed path gets applied, that an edit made after a browse wins, and that a blank box is a no-op.